Printing a metadata record to PDF has no automated coverage today. The Shell's "print metadata file" action turns a record's visualisation HTML into a PDF, but nothing checks that this path still works. Wanted: a test that converts a real ISO 19139 record to HTML, drops the "Back to Top" links, renders the result through the XHTML-to-PDF pipeline onto A4, and confirms the record's text reaches the page. Without it, a change to the visualisation HTML can quietly break printing.

The test class already starts stub servers around its cases. For example, a case stops `servidor` in a finally block. But nothing exercises the PDF step of the metadata print flow. That flow, like `Shell.Imprime_FicheiroMetadados`, takes the output of `Visualizacao.Converte_Texto_HTML` and strips `<A HREF="#Top">Back to Top</A>`. It also swaps "ISO-19139 Metadata" for "Metadata" and passes the text to iTextSharp's XMLWorker. I want a test that follows the same sequence so a regression shows up in the test run and not at print time.

I load `iso19139.xml` through the existing `Registo` helper, convert its root, and apply both replacements. I assert "Back to Top" is gone, since a leftover anchor to `#Top` is exactly what the replacement exists to remove. I render with `XMLWorkerHelper.ParseXHtml` into a `Document` sized `PageSize.A4`, writing to a `MemoryStream`. I then read the bytes back with `PdfReader` and check page 1's width against A4. I also look for "Rede hidrogr" in the raw page content, decoded as Latin-1. Stopping before the accented character keeps the match independent of font encoding. Decoding the content stream is crude, but it is enough to show the record text was laid out and not dropped by the worker.

The test starts `SMAPortalServer` on the port from `SMAPortalBaseUrl`, in case the rendering reaches the portal for any resources. It stops the server in a finally block. The new iTextSharp usings are needed, and the test project probably needs the iTextSharp and XMLWorker packages referenced. Separately, the CSW provider's parameterless `Obtem_ContentoresMetadados` now returns an empty collection instead of throwing. That lets the tree show a catalogue source with no children.